The report generation in frmMain decides whether to include the external modules sections by checking for the panel family named CE64T_. That name is out of step with the family naming used elsewhere in the project. The check should test the CE64 family instead, so that CE64 panels skip the external modules sections in the report as intended, and all three report blocks stay consistent.

In the report code of frmMain there are three places that look the same. Each compares fmainform.FamigliaCentrale against Pelromex.Utils.PanelFamily.CE64T_. When they match, the If branch is empty and nothing is written. Otherwise, when OpzioniReport includes TReportOption.ModuliEsteriOptions, the code loops over CentraleCorrente.ModuliEsterni. The trailing-underscore name is unclear. Panel families are being renamed across the project: frmDocument, frmMonitor and frmSetReport now test DEFENDER where they used to test Solo64Plus, PLATFORM, SFERA50BUS and VST. So the family identifiers these forms rely on are changing, and this file has to follow.

I am pointing all three comparisons, and the comment above the first one, at PanelFamily.CE64. The empty-If/Else shape stays as it is, so the only thing that changes is the condition. I still need to check that the enum actually defines CE64, and that it is the family GetFamigliaCentrale returns for the models that should skip this section. A test should build a report for a CE64 panel with ModuliEsteriOptions set and confirm that no external-module entries appear. It should also confirm that a panel of another family still lists its ModuliEsterni.